In the scheduling code that sets up the daily time-window timer, the local variables are named backwards: the one called `dueTime` holds the repeat interval and the one called `period` holds the first delay. The call to `Timer` even needs a comment to explain the swap. The names should match the meaning of `Timer`'s own parameters so the code reads correctly and is safe to maintain. The timer's behaviour must not change.

Right now `dueTime` starts out as the window length, the absolute difference between `endTime` and `startTime` in milliseconds. `period` starts at 0. The branches then fill in `period` with the delay until `startTime`, either today's or tomorrow's after `AddDays(1)`. Inside the window, the else branch sets `dueTime` to the time left until `endTime` and `period` to 0. Finally `new Timer(OnTimerCallback, null, period, dueTime)` passes `period` as the first delay and `dueTime` as the repeat interval. That is the reverse of what `Timer` calls those arguments, and a reader who trusts the names will misread every branch.

I want to swap the two names throughout rather than keep the names and swap the arguments in the constructor call. Swapping only the arguments would quietly change when the timer fires. Renaming keeps every value in the same slot: the first two cases still pass the delay until start as the first delay and the window length as the repeat. The in-window case still fires immediately, then repeats after the time left until the end. The explanatory comment above the `Timer` call then describes the names directly instead of apologising for them.

Other things stay as they are: the truncation of `TotalSeconds` to int before multiplying by 1000, the `CloseTimeLock()` call, and the later filling of the times that `OnTimerCallback` relies on. A test should check that, for a current time before the window, after it, and inside it, the timer is created with the same first delay and repeat interval as before the rename.